On the Reports page, report categories that contain characters such as "&" or spaces do not work end to end. The category menu links need to URL-encode the category, and the link text needs HTML-encoding. The "cat" query value then has to decode back to the original category, so the header and table still match it. The full report listing should HTML-encode category values. It should also stop showing internal detail, such as the type name of the SystemReportParameters collection, as if it were a column. Real category names like "Ops & Audit" must render and navigate correctly.

The test data only uses plain categories, "Risk;Market" and "Credit", so nothing checks encoding. The menu is built from semicolon-separated categories, and the test currently expects the raw href "/Reports.aspx?cat=Risk;Market" with the leaf text "Market" as is. With a category like "Risk;Ops & Audit", the raw value in the query string would break at the "&". The anchor text would also hold an unescaped ampersand. I am switching the fixture to "Risk;Ops & Audit" so the test exercises these cases. The header "Reports in Risk;Ops & Audit" must still come out right when the request uses "cat=Risk%3bOps+%26+Audit".

I want the test to pin down the exact encoded forms. The href should use form-style URL encoding: lowercase "%3b" for the semicolon, "+" for spaces, and "%26" for the ampersand. The link text should read "Ops &amp; Audit". The parent "Risk" span and the plain "Credit" link must stay unchanged. In the listing table, the category cell should read "Risk;Ops &amp; Audit". The listing probably reflects over report properties. The collection property seems to be written out through its type name, so I am adding a check that "GalneTo.ADF.Core.SystemReportParameters" never appears. The existing checks that RowVersion and IsDirty are excluded remain in place.

The page code that builds the menu and the listing still needs a look. It should HTML-encode cell values and skip non-scalar properties. It should also encode hrefs in a way that round-trips through the query string. If I only HTML-encode the href, the "&" would still split the parameter on the server. The Parameters page character counter is a separate adjustment in another test.